When a user edits the auxiliary-material content (辅材含量) of a material summary item, the undo history needs a readable entry name that includes the material number. No shared text exists for this today. Provide a consistent, localized history label so that users can tell these edits apart in the history list.

Right now this class only has text helpers, such as the one that slices a substring up to the next '['. It holds no UI or history labels. The code that records a change to a material summary item's auxiliary-material content probably needs a name for its history entry. I don't want to hardcode that Chinese string at the call site. I'll add a nested StringTexts class with a single static instance exposed through Instance. The label becomes a property, HLClbz, that returns a format string with {0} standing for the material number. Callers then do string.Format with the number. A property on an instance, rather than a const, leaves room to swap in resource-backed or localized text later without touching any callers.

The call site that pushes the history entry still has to change to use Instance.HLClbz, and I need to check how the material number is obtained there. A test should confirm that formatting with a sample material number gives "修改辅材含量：" followed by that number, using the full-width colon.